The type drop-downs in the Edit Dataflow Segment and Edit Endpoint dialogs are cluttered. They mix in values that are not transport or message types, such as UML, HL7 message and segment codes, and a separate "undefined" value. Some concepts appear under more than one name. Endpoint properties built from imported spreadsheets are also stored under the wrong keys; a database connection, for example, ends up under email recipient fields.

Each dialog should offer every segment type and endpoint type exactly once. Imported endpoints should carry properties that match their kind, so users can read and edit them sensibly.

Today the import code in this presenter uses `DataflowSegmentItemType.Uml` as the fallback twice: for endpoints it creates when no dataflow links two diagram items, and in the default branch of the string-to-type switch. The Excel reader falls back to `DataflowSegmentType.Uml` when the header cell cannot be parsed. The property mapping is worse. File endpoints use `FilePath` and `Filter`. Web services use `BaseUri` and `PropertyName`. JavaScript stores its connection info under `PropertyName`. LLP, TCP, HTTP, HTTPS and DICOM store the host as `Address`. Database endpoints write the connection info and extra info into `ToRecipients` and `CcRecipients`. Those keys only make sense for email, and a database dialog would never read them back meaningfully.

The root cause is that the three enums have accumulated values from unrelated vocabularies. `DataflowSegmentType` holds HL7 message types (ADT, ORU, ORM, RAS, RDE), `Unknown`, `Undefined` and `Uml`. `DataflowSegmentItemType` holds HL7 segment names (MSH, EVN, PID, OBX and others) next to transports. It also uses names such as `FileWatcherDicom`, `Smtp` and `FtpFileTransfer` where the spreadsheet and the UI speak of Dicom, Email and FTP. Because the dialogs fill their combo boxes from the enums, all of this reaches the user.

I want to cut each enum down to one value per concept. The segment type should only describe the protocol family: Other, HL7 v2.0, HL7 v3.0, SOAP, REST XML and REST JSON. The item type should only describe the endpoint kind, using the same spellings the spreadsheet uses (LLP, TCP, HTTP, HTTPS, Dicom, Email, FTP). The property keys should describe what is actually stored: `Directory` and `ExtensionFilter` for files, `Url` and `Method` for web services, `Url` for email and FTP, `Path` for JavaScript, `Host` and `Port` for socket-style endpoints, and `ConnectionString` and `Query` for databases. I could instead hide the unwanted values in the combo boxes with a filter, or keep the old names as aliases. That would leave two names for one thing and still allow nonsense like recipients on a database, so I prefer renaming at the source and fixing every call site.

Because the enums change, every caller has to follow. In this file, the Uml fallbacks become `Unknown` for items and `Other` for segments. In the connectors utility, the specific HL7 message types all map to `HL7v2_0` and the unknown base type maps to `Other`. The mapping from HL7 segment item types goes away entirely. The merge logic that treated `Undefined` as "not set" now has to use `Other`. Anywhere an IP address was read or written as `IpAddress` must use `Host`, including the duplicate-dataflow comparison in the larger presenter. The tests that build LLP endpoints need the new casing.

There are edge cases to keep in mind. A spreadsheet whose segment header still says ADT or Uml will no longer parse and will quietly become `Other`. That is probably acceptable, but it is a change in behaviour. Host and port splitting still takes the text before the first colon as host and the second piece as port, or empty if there is none. That logic is unchanged; only the key for the host is renamed. Persisted projects may store enum names or property keys, so I need to check how serialization handles renamed or removed values before shipping.

A test should open both edit dialogs on a simple LLP dataflow. It should assert that the type combo box lists each display name exactly once and in enum order. For segments that order is Other, HL7 V 2 0, HL7 V 3 0, SOAP, REST XML, REST JSON. For endpoints it runs from Unknown through Translator, with no HL7 segment codes or UML entries. Ideally a further test would check that importing a Database row from a spreadsheet produces `ConnectionString` and `Query` rather than recipient properties.